On the Wi-Fi safe place edit page, the map view button does not reliably show the requested map style. The map widget's SetMapStyle ignores the style it is given and just toggles, so the map can end up out of step with what the button asks for. Tapping it should show the satellite view, and tapping again should bring back the normal map. The UI tests should cover this.

Right now the map widget's SetMapStyle(enumMapStyle mapstyle) drops its argument and calls pMapFragment.SwitchMapStyle(). That is a blind toggle. Whatever style the caller asks for, the fragment just flips, so any state the caller keeps can drift from what the map actually shows. The fix is to pass the requested style through to a fragment method that sets it directly. That keeps the caller's idea of the style in charge, rather than working around the toggle on the calling side. I still need to check how the fragment's SetMapStyle maps enumMapStyle onto the map type, and whether anything else depends on SwitchMapStyle.

For the test, I'll extend the safe-place Wi-Fi flow in MenuPagesTests. Once vcSafePlaceWiFiEdit shows "HomeNet", I tap btnMapView and assert the map type is GoogleMap.MapTypeSatellite. Then I tap again and assert MapTypeNormal, so both directions are pinned down. To read the real map type, I'll add a helper that finds the single EMapFragment in the front FragmentActivity's SupportFragmentManager and returns Map.MapType. Using Single() also makes the test fail if the page ever hosts more or fewer map fragments than one.